R2P trade model results for a field currently behave as if a field can have only one record. Adding results for one crop year wipes out the stored results for that field's other years, and when duplicates are cleaned up, the entry that survives is not always the one just written. Loading saved results also fails when a record's crop year or invalid-model value is blank. Results should be unique per field and crop year, the newly supplied entry should be the one kept, and blank values should load with sensible defaults instead of failing.

Right now `AddToList` collects every entry in `ModelResultsR2PTradeList` whose `ID` equals the incoming object's or whose `fieldID` equals its `fieldID`. The year plays no part. When anything matches, the loop deletes `subset[1]` through the last one and then saves the type, even when `save` is false. So a field with results for several crop years keeps only one of them after any add. Which one survives depends only on list order, because `subset[0]` is kept whatever it is, even if the entry for `obj` sits later in the subset.

I am narrowing the field half of the match so it also needs `cropYear` to be equal. The `ID` match stays as it is, so an existing record with the same ID is still found. For cleanup, I could sort the subset so the matching entry comes first, but picking the index to keep is simpler and leaves the list order alone. I look up the entry whose `ID` and `fieldID` both equal `obj`'s and keep that one. If there is none, `FindIndex` returns -1, and `Math.Max` turns that into 0, so it falls back to the first entry as before. Everything else in the subset is deleted. One edge case remains: a record that matches only on `ID` but has a different `fieldID` is not picked as the keeper. In that case the keeper falls back to index 0. `Math` needs `System` in scope, which the file probably already has, but I should check.

The loader has a separate problem. A missing column already falls back through the catch, but a column that is present and empty gives "". `Convert.ToInt32("")` throws, and so does `Convert.ToBoolean("")`. I am mapping an empty `cropYear` to "0" and an empty `InvalidModel` to "true", matching the defaults each catch already uses. Other fields may have the same weakness and probably deserve a look later, but these two are the ones in scope now.

Tests should check several things. Two records for the same field with different crop years must both survive an add. A second add for the same field and year must leave exactly one entry, and it must carry the incoming `ID` even when the older entry comes first in the list. The save should still happen when anything matched. A record with an empty `cropYear` should load as 0, and one with an empty `InvalidModel` should load as true.